The legacy class-mapping store creates its table using the parameter-type names `guid` and `integer`. The sibling legacy stores use their own variants: `Integer`, `INTEGER`, `GUID` and `Uid`. These need to move to the `UniqueIdentifier` and `Int` names that the rest of the converter is switching to, so the table definitions agree and keep building.

Callers that record a class mapping also have to pass an import mode and a trailing integer every time, even when they only want the defaults. They should be able to insert with just the four GUIDs, with import falling back to auto.

When the class-mapping table does not exist, the code creates it with four non-nullable GUID columns. These are SourceGroupGUID, SourceClassGUID, DestinationClassGUID and DestinaitionGroupGUID, and each defaults to `_database.SystemFunctions.NewGuid()`. It also adds two nullable integer columns, import and oldClassID, defaulting to "0". It names the types `ParameterTypeId.guid` and `ParameterTypeId.integer`. The neighbouring stores spell the same types as `Integer`, `INTEGER`, `GUID` and `Uid`, and they are being moved to `Int` and `UniqueIdentifier`. So the lowercase names here probably stop resolving, or at best keep the inconsistency alive.

I only swap the type identifiers. The column names, nullability, the `-1` size and the defaults stay exactly as they are. The comment above says Load treats a 0 import and oldClassID as the default, and I don't want to disturb that contract. I'm not adding aliases for the old names, because keeping several spellings is what caused the drift. The typo in DestinaitionGroupGUID has to stay, since existing tables already use that column name.

For the insert side, the full `Insert` takes the four GUIDs, an import record and further arguments. I'm adding an overload with just the four GUIDs and an optional `SourceImportRec` that defaults to null. It forwards `import ?? SourceImport.auto` and 0 to the full overload. This mirrors the shorthands being added for parameters and groups. A nullable default with a null-coalesce is needed because `SourceImport.auto` is probably not a compile-time constant. I still need to check that the new overload can't bind ambiguously against the existing ones.

A test should insert with only GUIDs and read the row back. It should confirm the import reads as auto and the stored integer is 0, and that an explicitly passed import is kept.